Shots that miss an animal can startle it or fail to startle it based on the wrong spot. The near-miss check in MissedAnimal compares the animal's position against whatever hit point was recorded earlier, not the current shot. Near misses should judge the shot just fired.

MissedAnimal measures the distance from AnimalTransform.position to HitLocation and startles the animal only if that distance is under NearMissDistance. Its comment says HitLocation holds the last recorded hit point. In the gun and arrow paths, the else branches that call MissedAnimal never update HitLocation. So a miss is judged against some earlier hit, perhaps an old hit on the animal, perhaps nothing. A far miss can spook the animal because of a stale close point, and a close miss can go unnoticed.

I'll set HitLocation = HitPoint just before both MissedAnimal calls, in the fire path and the arrow path. I'll also reword the comment so it says OnFire and OnArrow set the value. Passing the point as a parameter would be cleaner, but MissedAnimal is public and may be called from elsewhere, so its signature stays as it is. A test should fire a miss once just inside NearMissDistance and once just outside it, after an earlier hit elsewhere, and check that only the close miss startles the animal.